When a company record is saved in the company info editor, its main equipment list and main measuring instrument list are sometimes stored under the wrong company, or not found and replaced for it. This happens when the saved company's ID differs from the ID the editor started with, for example on a new record. Both lists should always be deleted and rewritten for the company that was actually saved, so the detail rows stay with their owner.

In the save routine, after filling `body` (which gets fields such as 登録日), the code clears the ST企業主要設備 and ST企業主要計測器 rows by matching 企業ID to the local `id`. It then rebuilds them from the two grids, setting each new row's 企業ID to `id` as well. But `body` is the record being saved, and its 企業ID is what the child rows must match. If `id` is unset, stale, or different from `body.企業ID`, the old detail rows are left in place and the new ones are filed under the wrong company. I can't confirm how `id` is set relative to `body.企業ID` until I check the earlier part of the method. A new record whose ID is assigned on insert is probably the likely case.

The fix is to key all four places on `body.企業ID`: the delete query and the new rows for both tables. I'm not trying to resync `id`, because `body` is what gets persisted, so it is the authoritative source here. The row-building code for 行No, the codes read from `Cells[5]`, and 表示順 stays as it is. One thing to check is that `body.企業ID` is already filled in before the first `SubmitChanges` in this block, in case it is generated on insert. A test should save a record whose ID differs from the editor's starting `id`. It should then confirm that both child tables hold exactly the grid rows under `body.企業ID`, with none left behind under the old key.